Message boxes across the WITD dialogs pick their icons with the legacy names of the WPF `MessageBoxImage` enum: `Hand` for errors, `Asterisk` for information, and `Exclamation` for the destroy-work-items confirmation. These names don't say what they mean, so readers have to recall which glyph each one maps to. This makes reviews harder and invites inconsistency when new prompts are added. I want every message box to use the self-describing names (error, information, warning) that match its title and intent. What users see must not change. While in there, tidy any needlessly parenthesised conditions nearby.

Today this window shows every failure with `MessageBoxImage.Hand`. That covers the validation branches for reference name, forward name, reverse name and topology, the two exception catch blocks, and the generic error helper that either shows a supplied message or "Error in " plus the caller. The "has not changed" notice and the link type info popup use `MessageBoxImage.Asterisk`. At runtime these are fine: in WPF, `Hand` shares its value with `Error` (and `Stop`), `Asterisk` with `Information`, and `Exclamation` with `Warning`. The problem is purely that the source names describe a glyph rather than a purpose.

That shapes the fix. I only swap each member for its same-valued, intention-revealing alias. `Hand` becomes `Error`, `Asterisk` becomes `Information`, and in the confirmation prompt elsewhere, `Exclamation` becomes `Warning`. Message text, captions, buttons and return handling stay exactly as they are. The `YesNo` check against `MessageBoxResult.Yes` on the destroy prompt keeps working, because the enum value passed is identical.

One alternative the code suggests is to route all errors through the existing error helper, since most call sites already pass the same "Error" caption and `OK` button. That would be a larger behavioural refactor, touching control flow and the early `return` statements in the nested validation branches. I don't want to mix it into a naming cleanup. Another option is `Stop`, which has the same value as `Error`. But `Error` pairs naturally with the "Error" captions already used, so I pick that consistently. I also drop the redundant double parentheses around the `newWindow != null` check in the tool-window setter. It is cosmetic and sits in the same file, and the `Topmost` logic is unchanged.

There are few edge cases because nothing observable moves. The link type info box builds a multi-line string and captions it with `CurrentLinkType`. Only its icon argument changes, and the concatenation stays intact. The destroy confirmation carries a comment that it is raised from the worker thread during `DoWork`. I am not altering where it runs, only the icon member, so any threading concerns there are outside this change.

The same replacement applies to the category-creation dialog. Its checks for reference name, name and default WITD selection, plus its failure message, all use `Hand`. The destroy-work-items prompt needs the `Warning` swap as well. Other windows in the project probably still use `Hand`, `Asterisk` or `Exclamation`, and I still need to search the solution so the convention ends up uniform rather than partly applied.

Unit-testing `MessageBox.Show` directly is awkward, so the useful thing to pin down is the equivalence the change relies on. A small test can assert that `MessageBoxImage.Error` equals `Hand`, `Information` equals `Asterisk`, and `Warning` equals `Exclamation`. If the framework ever differed, that test would flag a visible change. Beyond that, a manual pass should confirm each dialog shows the same icon as before: triggering an empty reference name, editing with no changes, and opening the link info popup.